The name `text` is used as a generic local across the automation and script code. Here it names a StringWriter that builds a parameter's JSON body, and elsewhere it names object dumps. The name says nothing about what each variable holds, which makes these spots harder to read and search. Locals should be named for their role. Behaviour must stay exactly as it is.

In both constructors of ScriptNamedParameter, a StringWriter called `text` is wrapped in a JsonTextWriter with CloseOutput set. The object serializes itself through JsonSerializer, and the writer's StringBuilder is read into `parameterBody`. The name `text` suggests a string, but the variable is a writer, and it is the buffer for the parameter body. I'll rename it `bodyWriter` in both places, since it writes `parameterBody`. That reads better than something vague like `sw`, and it avoids clashing with `writer`, which is already the JsonTextWriter.

The same generic name appears in ObjectDumper and in the Console, Debug and Trace Write helpers in the script layer. There it holds the result of ObjectDumper.Dump, so `dump` fits, and I'll rename those in the same pass to keep things consistent. Each name is local to its own using block or method, so nothing outside changes. Serialization order, disposal and output are untouched. Existing serialization tests should pass as they are. A test that compares `parameterBody` before and after a round-trip through the serialization constructor is worth having, if there isn't one already.